When a local archive file, such as a report, has been deleted from disk, the archive still says it can be opened. Users then hit failures on open instead of a clear "missing" status. Files whose path resolves locally should be reported as not present when they are gone. A connector/DTO-level test should confirm this for a report.

In the Connect logic of the archived exam file entity, a non-empty PathLocal sets FullPath from GetUnconnectedFullPath(resource). It then sets CanOpen to LockedByBackGroundCopy if the exam is locked, and to ExamFileCanOpen.Yes otherwise. Nothing checks the disk, so a deleted report still reads as openable. I'll add a FileNotPresent member to the ExamFileCanOpen enum and check File.Exists(FullPath) after the lock check. The locked state still takes precedence, because a background copy may not have placed the file yet. The storage-based branch further down is left alone here. Adding an enum member means any mapping to the service-side ExamFileCanOpenDto probably needs a matching FileNotPresent value, and that mapping still needs a look.

For tests, the existing domain test that connects "EEG_12.trc" without creating the file expected Yes. It now has to expect FileNotPresent. In the transfer tests I'll create a report through CreateReport using ArchiveReportTests.TempFile, which I'll make internal so it can be reused. Then I'll delete the returned path and assert that Connector.CanOpenReportExt returns ExamFileCanOpenDto.FileNotPresent. That pins the behaviour end to end.